The coordinate-system orientation enum has been reworked and its members now have different names, so the beam spacing code that sets the default axis and applies the chosen axis no longer builds. It needs to follow the new names while keeping its behaviour: Z as the default axis, the selector's choice used when no axis is passed, and each axis taking the matching direction of the attached coordinate system.

Right now this code relies on the enum members AxisX, AxisY, AxisZ and PlaceHolderValue. The constructor sets the selector model to AxisZ, and the fallback _BaseDirection is the Z unit vector, which matches it. SetLcsOrientation takes PlaceHolderValue as its default argument and treats it as "no explicit axis": it reads LcsAxisSelectorModel.Selected and calls itself once more with that concrete value. The three axis cases pass DirectionX, DirectionY or DirectionZ of the LCS geometry to SetCurrentDirection. Now that the enum uses XAxis, YAxis, ZAxis and Auto, none of these references compile.

The fix is a straight one-to-one rename: AxisX to XAxis, AxisY to YAxis, AxisZ to ZAxis, and PlaceHolderValue to Auto, both as the default parameter value and as the switch case that recurses. I don't want to change the logic here. The sentinel still has to stand for "use the selector", and the new name Auto fits that meaning better. The default branch stays as it is. The recursion only ends because the selector holds a concrete axis. The trace selector's options list offers only the three axis keys, and the constructor sets ZAxis, so Selected should never be Auto. That option list needs the same rename. Other callers, such as the LCS placement command, also pass orientation values to GeometryResolver, and they probably need to be checked against the new members too.

A test should check three things. Calling SetLcsOrientation without an axis should use whatever axis the selector currently holds. Each explicit axis should yield the matching DirectionX, DirectionY or DirectionZ. And a freshly built instance should have Z selected, with a fallback direction of (0, 0, 1).